The plugin source is cluttered with fully qualified type names such as System.Threading.Volatile, System.IO and System.Drawing types, and it carries small compiler warnings. This makes the code noisier to read. The wanted outcome is tidier code with short type names, the same behaviour and a quieter build.

The VstPlugin accessors Meter, StemMeter, BandReduction and BandLevel read meter, stems[stem] and engine through System.Threading.Volatile.Read. The doc comment explains why: those fields are not readonly and can be swapped while another thread polls them. The fully qualified name adds nothing to that guarantee. I'll shorten it to Volatile.Read so the four one-line accessors are easier to scan. The same applies to InvalidDataException, Point and Size in the other files, and to the unused exception variable in the module loader's catch.

For this to compile, the file needs a using System.Threading directive. I still need to check whether one is already there or has to be added. I also need to check that no other type named Volatile in the project or its imports would make the short name ambiguous. Semantics stay exactly the same, because every access stays a volatile read of the same reference. There is nothing new to test beyond a clean build and the existing meter behaviour staying the same.